Choosing a steering option in the settings menu does not reliably work for every option. The first option apparently cannot be switched back to after picking another. Every option should be selectable, with its tick shown and the matching steering controls visible when play resumes.

In the settings menu, `Level` lays out six `SettingsButtons`. The first four are steering choices, placed in a row at x = 400 + 120·i and y = 450. Button 4 sits at (640, 330) and button 5 at (900, 600). Each of the first five gets a child `Ticks` object. The existing test taps button 2 and checks `SteerID` and the ticks, but it never switches back to button 0. At y = 450 the steering row is probably overlapped by, or too close to, something else on screen, so taps on it do not land reliably. I'll move the row up to y = 680 and leave x, scale and the other two buttons unchanged, rather than reworking the whole menu layout.

The test should then tap button 0 after button 2. It should assert that `SteerID` returns to 0 and that among the first four ticks only the first is active, since tick 4 belongs to a different button. After closing the menu with button 5 and running half a second, `SteerControls[0]` should be the active control instead of `SteerControls[2]`. It should also check that the pause menu and pedals are shown and the settings menu is hidden.